The payroll module's interop code is cluttered with casts that the compiler would apply on its own anyway. Examples are `(object)` around a bool handed to `DConfiguration.SetAppValue`, `(double)` on a divisor whose dividend is already double, `(int)` around a ternary that already yields an int, `(void*)` on brush handles, and `(IEnumerable<int>)` on arguments that already are sequences of ints. They make the code harder to read and review, and they hide the few casts that actually matter. I want these redundant casts gone across the module, with behaviour exactly as it is today.

Several methods in this part of Module1 spell out conversions that C# already performs implicitly. `SetAppValue("Lohn", "BuchungListeVerfahrenNeu", ...)` gets `(object)((byte)useNewMethod != 0)`, which is only a boxing step. The monthly split divides `dBetrag / (double)lAnzMonat`, and `IstTestdatenVersand` wraps `SysSendTestData ? 1 : 0` in `(int)`. The dialog colour code passes `(void*)CreateSolidBrush(...)` to `CGdiObject_Attach`. The receiver grouping upcasts the result of `GetIdxArrayFromListe` and each `IGrouping<string, int>` to `IEnumerable<int>`. None of these changes a value. They are noise that makes the meaningful casts, such as `(byte)useNewMethod` or the pointer offsets, harder to spot.

The plan is to drop only the casts whose removal leaves the bound call and the computed value identical. I am not going to rewrite the surrounding logic, rename anything, or touch the offset arithmetic. In the monthly split I remove the cast on the divisor, because a double divided by an int already promotes to double. I leave `((double)lAnzMonat - 1)` as it stands and change nothing else in that expression. That limits this pass to removing casts on operands that are already converted the right way.

The main risk is overload resolution. If `SetAppValue` has an overload that takes a bool, removing `(object)` would switch the call to it. The same applies if `Erstellen` or `GetDatasetReceiver` have overloads taking a concrete collection type or `IGrouping`. In that case the upcast was what selected the `IEnumerable<int>` version. I still need to check each of these signatures before I drop the cast. Pointer-to-`void*` conversions are implicit in unsafe code, so `CreateSolidBrush`'s return value can go straight into `CGdiObject_Attach`, provided that method takes `void*`. The ternary already has type int, so the `(int)` there cannot change anything.

The division by `lAnzMonat` keeps its current edge behaviour. A zero month count still produces infinity or NaN and does not throw, as the existing comment warns. Removing the explicit double cast does not turn this into integer division, because the dividend stays double. I would still confirm that `dBetrag` is declared as double and not as an integer type. Otherwise the cast would have been load-bearing.

The same cleanup runs through the sibling partial files of Module1. They contain the other dialogs' brush attachments, the `free`, `_recalloc` and `DeallocateAligned` calls on typed pointers, the `___CxxCallUnwindDelDtor` calls, the `(object)` before `Session.Get`, and the colour byte shifts. I should apply the rule the same way everywhere: remove a cast only where the target type is reached implicitly and no other overload becomes a better match. I should leave it alone wherever it narrows or reinterprets a value.

For tests, the build itself is the first check, since a wrongly removed cast usually surfaces as a compile error or an ambiguous call. Beyond that, I want a test that pins the monthly split. For a given amount and month count, month 7 should return the amount minus (count − 1) times the rounded share, and every other month should return the rounded share, both before and after the edit. A second test should confirm that the "BuchungListeVerfahrenNeu" setting is still stored as a boolean. A third should confirm that `IstTestdatenVersand` returns 1 or 0 according to the configuration.